At the smithy, the player cannot reach the strengthen, compose, option-change or dismantle menus for a chosen item. The item choice, opened from the equipment list button, shows the item's detail when an item is pressed. That detail has no way to go further, so the menus can only be opened through a shortcut that nothing sets. The detail shown from the smithy's item choice should offer each of those four menus and open the chosen one on that item and its hero. The title bar's back button should then return to the item choice, so the player can pick another item.

Today, pressing an item in the smithy's item-choice list (UISmithy_Item_Select2) opens the item detail with eWINDOW_STATE.NORMAL. It then stops: UIItemDetailViewManager.OpenSmithyMenu exists but its body is empty. UIIndoorSmithy.OpenSmithyMenu can open each menu on an item, but the old test comment says only the smithy's shortcut entry calls it, and nothing sets that entry. The tests get around this by calling OpenSmithyMenu directly with an inventory position, so they prove nothing about how a player gets there.

I want the detail view, when shown from the item choice, to carry one button per menu. Each button should call the smithy's OpenSmithyMenu with the shown item and hero. I'll give UIItemDetailView a fixed table of the four eSmithyPosition values: eStrength, eItemCompose, eItemOptionChange and eItemDismantle. Each value maps to a control named "Btn_" plus the enum name without its leading "e". Deriving the name this way avoids a second list of strings that could drift from the enum. The buttons are looked up and wired lazily the first time they are needed, so the click handlers are added only once. The lambda copies the menu into a local per iteration so each button keeps its own menu. It reads _shownItem and _i64HeroID at click time, so reopening the detail on another item still targets the right one.

The item choice's move panel will pass eWINDOW_STATE.SMITHY instead of NORMAL and then call the manager's OpenSmithyMenu. That method will forward to the equip-item popup's new ShowSmithyMenu. I probably should check that SMITHY is handled sensibly everywhere the window state is read. The alternative the code suggests, making the shortcut entry settable, would still leave the player with no button to press. Hanging the menus off the detail the player already sees matches how the buy button is done.

The reverse case matters too. The same detail view serves other screens, such as the inventory and the shop buy flow. The path that resets the view before SetInfo already hides the buy button, and it has to hide the smithy buttons the same way, skipping them if they were never created. Otherwise a detail opened elsewhere after a smithy visit would still offer smithy menus. Since the manager forwards only to the equip-item popup, these buttons only concern equipment. The item choice's defence tab is where the tests pick items.

The tests should drive the real path. The SmithyMenu helper will find the item-choice form and press the shield tab. It will click the listed item by ID rather than by position, find the menu's button on the shown detail panel, assert that it is active in the hierarchy, and click it. A Back helper will press the title bar's Btn_Back. Each test then opens the smithy's equipment list first and goes back before switching items. That way the tests also pin down that going back returns to the item choice, which I expect the existing close behaviour already does but should confirm.

The existing expectations stay as they are, such as the dismantle gold label, the option labels, the compose gold and notices, and the strengthen top-rank notice. They now check that the menus open, through the buttons, on the same items as before: for example 505 for the top-rank case and 507 for the strengthened helmet.